The main window's menu bar has only the system menu (Hệ thống), with entries for backup, restore, connection path and exit. There is no way for a user to reach the many catalogue editors, such as gender, grade types, school levels, majors and dropout reasons, so those lists cannot be maintained from the application. The main window should offer a top-level "Danh mục" menu, with D as its access key, placed next to the system menu. Choosing it should open the general catalogue window as a dialog, connected to the application's databases.

The main form builds its menu strip with a single top-level item, mnuHeThong. Its submenu handlers each create a form and call ShowDialog, for example mnuDuongDan_Click with frmDuongdan. The catalogue editors are reachable through a general catalogue form, frmDanhMucChung. That form probably needs the GalnoTix connection string and the VEMIS FinanceAsset connection string, both held in AppVariable. The main window just has no entry that opens it.

I'll follow the designer pattern already in this file. I add a field mnuDanhMuc, construct it next to the other menu items, and append it to the AddRange on mnuMain after mnuHeThong so it appears to the right of it. I set Name and Text, giving the text "&Danh mục", and wire Click. The handler mirrors the existing ones: it constructs frmDanhMucChung with AppVariable.g_strConnection_GalnoTix and AppVariable.g_strConnection_VEMIS_FinanceAsset and shows it modally. Keeping it modal matches every other menu action and avoids two editors competing over the same data. I should check that frmDanhMucChung has a constructor with exactly this signature. The handler reads the connection strings when the menu is clicked, not when the form is built, so a path changed through mnuDuongDan is picked up.

Tests drive each catalogue editor directly. An Editor helper creates the form by reflection with the GalnoTix connection plus extra arguments. It then adds, rejects a duplicate and an empty code, edits and deletes, and reads each result back through the form's BLL. The Dialogs helper now handles non-modal open forms too, marking each as handled before clicking, because the click can re-enter the timer. A test could also check that the new menu item exists on the main form and opens the catalogue dialog.